Installing an add-on from the global configuration dialog goes wrong when the update tab has already run in the same session and created its SOAP client for checking program versions. The client loads its serializers first, and the add-on install afterwards does not behave as it does in a fresh process. Users who visit the update tab before installing an add-on should get the same result as everyone else: the add-on is registered and its assembly is copied into place. The existing out-of-process add-on test should also cover this order of events, so it cannot break again unnoticed.

The test compiles a small program, AddOnCheck.exe, into the bin folder and runs it under mono. That way it gets its own first app domain, which it would not have under the test host. The program drives TemplateHostInAppDomain. It then builds a BaseComp menu and a GlobalConfig dialog, sets the text of the control in the private edtAddOnFile field and installs the add-on. At the end it prints the name from LoadAddOns and whether the copied assembly exists. So far that process never touches the SOAP side of the application. In the real program, though, the update tab constructs DorrarenVersion, and that probably brings in XML serialization assemblies and their loading or resolution before any add-on work starts. That earlier load is most likely what disturbs the later install. Other files will carry the actual fix, and I still need to check exactly which load step trips it.

The simplest way to reproduce this is to construct a DorrarenVersion in the generated program right after TestApi.Create and before the menu and dialog are built. Constructing it is enough to load its serializers. I do not need to build the whole update tab, which would drag in a lot more UI and make the test harder to read. Building the client means the compiled program must reference System.Web.Services.dll alongside the other framework assemblies, or the compile step fails and the existing Assert.Empty on the compiler errors catches it.

The client probably reads its endpoint or other settings from the application configuration. A freshly compiled exe has no config file of its own, so the constructor could fail or behave differently than in the real program. I will copy ValdeFen.exe.config from the bin folder to the new exe's name with the .config suffix, after compiling and before starting the process. I pass overwrite as true because the exe is rebuilt on every run and a stale config from an earlier run may still be there. This assumes ValdeFen.exe.config is present in the test bin folder, which I should confirm the build places there.

Keeping the work in a child process still matters. Mono bases a new domain on the first domain of the process, and the serializer loading also depends on what the process has already loaded. Doing this inside the test host would mix state from other tests and could hide or fake the failure.

The test should keep asserting what it asserts now: the captured output reports the add-on's name and True for the existence of the copied assembly. The existing check on whether any MyAddOn assembly is loaded into the current domain stays in place as well. With the SOAP client created first, the test should fail before the fix and pass after it.